Service calls made through the service agent's Raise helper deliver their completed handler synchronously, while the calling code is still in the middle of its own UI event. In WPF this means the result handler runs while a grid is still committing its row or a window is still open. Handlers should instead run after the caller returns, the way a generated proxy's completed event does, while still running on the caller's thread.

Right now Raise runs the call against Current, catches any exception, builds the TArgs through Activator.CreateInstance with the result and the error, and invokes the handler directly. That makes the handler re-entrant with whatever event started the call. Code that closes a window or refreshes a grid from the handler ends up doing it from inside the grid's row commit or while the window is still being shown. A generated proxy's completed event never behaves that way.

I'll keep the call synchronous and defer only the handler. If SynchronizationContext.Current is a DispatcherSynchronizationContext, I build the args up front and Post the handler. That puts it later on the same dispatcher thread, so "caller's thread" still holds. In any other context, such as tests or non-WPF callers, I invoke it directly as before, so existing synchronous tests keep working. I won't use Send, because it would still run inline. A null handler now returns early, after the call has run, and the error path is deferred the same way as the result. A test should check that on a dispatcher the handler hasn't run when Raise returns, but runs once the dispatcher pumps. Without a dispatcher it should still run inline.